The ride tests let too much slip by. An exception or error the engine logs during a test does not fail it. Nothing checks that a crashed rider ends up lying on the ground with the camera still on him. Leaving a ride through the pause menu is untested, and so is leaning with the tilt buttons on devices without an accelerometer. The wheel brake now locks the wheel and lets ground friction stop the bike, and the tests need to allow for that. Some checks also depend on exact frame counts and break when timing shifts slightly. The suite should catch these regressions without being that fragile.

Right now `Dispose` in `RideTests` only resets `Engine.FrameTime` to 1/60 and calls `base.Dispose()`. Anything the engine collected in `Engine.Exceptions` or `Engine.Errors` during the test is thrown away, so a ride can log errors every frame and still pass. I want every test in the class to fail on that. I'll join the exception texts and the error messages into one string before `base.Dispose()`, since the base teardown probably clears those collections. I'll assert it is empty only after the base call, so cleanup runs even when the check fails. Putting the message in the assert means the failure output names the actual problems.

The brake changes in `GSWheel`. It no longer shrinks the spin by `brakePower` per second; it multiplies angular velocity by `1 - brake`, so a full brake locks the wheel at once. The bike then stops through ground friction, which is slower than the old decay. The three-second brake window may not get the speed under 0.3, so I'll give it four seconds and keep the same bound. That still shows the brake does the stopping.

The crash check only asserts that a `GSRagdoll` exists. That passes even if the ragdoll drops through the ground or the camera loses it. I'll take the first child `Rigidbody` of the ragdoll as the hips and wait two seconds. The hips' height must then be between 0 and 1, and the camera's z minus the hips' z must be between -15 and 0, meaning the camera sits behind him and close. After the restart from the checkpoint, the old assert wanted `distanceTime` to equal the saved value plus exactly six frames, to one decimal. That is tied to how many frames the restart takes. A range from the saved time up to half a second more still proves the timer resumes from the checkpoint and does not jump. I'll also move to the predicate form of `Assert.Single`. The meaning stays the same, but a failure reports the list.

Two flows have no coverage. At the end of the flip and restart test I'll pause and press Exit. After six frames the loaded level must be `MainMenu`, and `PluginLog.Calls` must contain the exact tracking call for exiting Hills#1, so analytics breakage shows up too. In the level test, without an accelerometer, holding `tiltRight` for a frame must set `Ride.bike.tilt` to 1. Releasing it and holding `tiltLeft` for a frame must bring it back to 0. I'll set `FirstTimeLaunch` before loading, probably so a first-run hint or tutorial doesn't take the input.

The star check instantiates a copy of a bonus and calls `Apply` on it right away. The clone's own initialization probably hasn't run by then, so whether the payout counts depends on call order, not game logic. One frame after `Instantiate` makes the clone a fully started object, and the coin total stays 36 + 12 + 36 as before.

The sibling test files get the same treatment. Mid-animation range checks that depend on frame timing are dropped in favour of end-state checks, and I'll keep that consistent. The new `Dispose` check is the riskiest part. Any test in this class that currently logs errors will start failing, so I need to run the whole class and look at each reported problem. I should fix the cause rather than loosen the check.